The CSP chip matching in laser calibration searches the wrong angle range. The configured ChipMatch angleStart..angleEnd window is not respected, so chips turned within the configured range can be missed or badly scored. Matching should cover exactly the configured start-to-end range.

Right now FindShapeModels receives angleStart as its start angle and angleEnd as its third argument, both converted from degrees to radians. HALCON reads that third argument as an angle extent, meaning the width of the search range counted from the start, not its end point. With a config of -30..30, the call searches from -30 degrees across only 30 degrees, which reaches 0 degrees. A chip turned by +25 degrees falls outside that window. The fix is to pass angleEnd - angleStart as the extent, still through TupleRad. I prefer this to changing what the config fields mean, because angleEnd already reads as an end angle and users set it that way.

The old test used -5..10 with unrotated chips, so it never caught the bug. The test should draw every chip turned by 25 degrees, set the range to -30..30 and set minScore to 90. That way each template is found only when the full range is searched, and all the expected points still appear with their laser area labels. The same end-versus-extent mix-up may exist at other FindShapeModel call sites and still needs a look.